In the QC summary, the per-reason NG count for each group is wrong. It looks at a column that doesn't hold the suspected-defect reason, so every reason shows zero or a miscount. The breakdown should count each reason from the column where reasons are actually recorded. A record that lists several reasons should be counted under each of them.

Inside the loop over ListForSuspecteCount, countReason filters ListForDataRow. It keeps rows whose ItemArray[1] equals the group key a.Key, whose ItemArray[5] equals the reason key x.Key, and whose ItemArray[13] is "NG". The result is divided by countSuspected_Reason to build the percentage string that goes into ListForQC. The trouble is column 5. The reasons live in column 9, and that field probably holds more than one reason per row, so even the right column would rarely match with Equals. I will switch to ItemArray[9].ToString().Contains(x.Key).

Using ToString handles non-string cell values. I should check what DBNull produces there, since the cell may be empty. Contains has a known weakness: if one reason name is a substring of another, the shorter one will match rows it doesn't belong to, and that could inflate counts. Splitting on the separator would avoid this, but I still need to confirm what the separator is. Because one row can now count under several reasons, the percentages across reasons may add up to more than 100%. I should also look at how ListForSuspecteCount builds its keys, to make sure they come from the same column 9 data. A test should use a row with two reasons in column 9 and assert that each reason's count goes up by one.